On the weighing screen (FOpPesaje), some menu items do nothing when clicked. The by-line-of-part weighing option, Finalizar recepción and Borrar pesada appear in the menu, but only the toolbar buttons work, or for the first, nothing works at all. Users want every menu entry to perform the same action as its matching button.

PesajePorNLineaParteMenuItem_Click holds the logic for weighing by part line. It checks that a Parte is selected and otherwise shows "Seleccione antes el parte". It has no Handles clause, so nothing calls it. The menu item named PesajePorNLíneaParteMenuItem (with the accented í) is dead. BFinRecepcion_Click handles only BFinRecepcion.Click and calls FinalizarRecepcion. BBorrarPesada_Click handles only BBorrarPesada.Click. So the FinalizarRecepcionMenuItem and BorrarPesadaMenuItem entries raise Click events that no handler receives. The cause is lost event wiring, not wrong logic.

The smallest fix is to add these menu items to the existing Handles clauses instead of writing new handlers that repeat the bodies. The bodies use only Me and form state, not the sender, so sharing them is harmless. The handler name has no accent but the control name does. I need to use the control's exact spelling or the code won't compile. I also need to make sure the designer doesn't already attach these handlers with AddHandler, which would make each action run twice. A test should click each menu item and confirm it behaves like its button, including the message when no part is selected.